Some customer-profile settings give different answers depending on which other settings were read first on the same instance. With joint accounts allowed and no configured maximum, MaxNoOfJointAcc should give "3" but gives "0" unless AllowJointAccount happened to be read earlier. CustomerAccountUniquenessMethod ignores an explicit "N" for ValidateDocTypeAndDocIdInCustomerSetup unless that setting was read earlier. Also, the advanced account-holder metadata setting keeps its old value when the object's cached settings are cleared, while the other settings reload. Each setting should give the same result no matter the read order.

Each setting in this class caches its config value in a private string field, and "" means "not loaded yet". The MaxNoOfJointAcc getter checks sAllowJointAccount directly when its own value is empty. The CustomerAccountUniquenessMethod getter checks sValidateDocTypeAndDocIdInCustomerSetup directly. Both fields are filled only by their own property getters, so on a fresh instance they are still "". The joint-account default then falls through to "0", and the uniqueness method is never cleared for an explicit "N". The existing comments already describe this order dependence as a known gap, and it is the root cause.

The fix is to read the AllowJointAccount and ValidateDocTypeAndDocIdInCustomerSetup properties instead of their fields, so they load on demand. I prefer this to pre-loading those fields in the constructor or adding eager reads elsewhere, because the lazy property is already the single place that knows the config key and default. For ValidateDocTypeAndDocIdInCustomerSetup the default is "Y", so only an explicit "N" clears the uniqueness method. That behaviour stays the same; it just no longer needs a prior read. Before I switch, I need to confirm that neither property getter reads MaxNoOfJointAcc or CustomerAccountUniquenessMethod, because that would create a recursion. I also need to update the comments at both call sites and the summary on ValidateDocTypeAndDocIdInCustomerSetup to say "property" rather than "field".

Separately, the block that resets every cached field to "" skips sEnableAdvancedAccountHolderMetaDataSetup. After a reset, that setting probably keeps its stale value while its neighbours reload, so I will add it to the reset list.

Tests should use fresh instances and check three things. First, with AllowJointAccount configured "Y" and no maximum, MaxNoOfJointAcc gives "3" without any earlier read. Second, with ValidateDocTypeAndDocIdInCustomerSetup configured "N", CustomerAccountUniquenessMethod behaves the same whether or not that property was read first. Third, the advanced metadata setting reloads after a reset.